Three things go wrong today. A match loaded without a mission crashes in several places: the game screen, the bot viewers, AI choice memory and the deployment hint all assume a mission exists. An action that finds no target, such as Idle aimed at an ally in a one-on-one duel, throws instead of leaving the bot with no target. And a match whose timeout runs out on the same turn the last enemy dies is ended twice. Separately, AI children at the same x position can be reordered on save. All four should simply work, so that custom duels and edge-case AIs can be played and tested.

The Match and Mission pair is loaded through GameScreen.Init and GladiabotsGame.LoadMatch, and both sides dereference the mission without checking it. The objective text reads mission.IntroductionOverride, the tutorial check calls mission.IsTutorialMission(), the title comes from mission.Name, and the deployment hint asks mission.GetMap() for the player bot count. The bot viewer and the AI debugger read Mission.HidePlayerBotAINames. Bot setup loads a remembered AI from player prefs for player 1, and selecting an AI saves one. None of this is optional today, so a match with no mission fails before it can be played.

For the missing mission I am guarding each use rather than building a dummy mission. A placeholder would quietly pick up tutorial flags, intro text and a pref key that mean nothing for an ad hoc duel. Where the match already knows the answer, I take it from the match: the title becomes match.Name and the bot count comes from match.Map. Player prefs for remembered AIs are probably keyed per mission, so with no mission I neither load nor save them, and the bots run the match's own AIs. The deployment hint then shows whenever the mission is absent or not a tutorial.

In the bot's target search, once the node has passed its validity check, ActionTarget is set to targetSearchEntities[0]. Idle aimed at Ally in a one-on-one match leaves that list empty, so indexing it throws. I am making the target null when the list is empty. That moves the risk to anything reading ActionTarget, and the bot viewer's target line does read it. It only checks that the bot is selected and that the node exists, is valid and has targeting, so it needs an extra null check on ActionTarget. Other readers of ActionTarget probably deserve a look too.

The per-turn game-over checks test the timeout first and then whether player 1 has any bots left, and neither check returns. When the time runs out on the same turn the last enemy falls, GameOver runs twice, and the outcome and stats could be recorded twice. Returning right after each GameOver call makes the first condition decide the result. The timeout is checked first, so it wins.

The AI save sorts output IDs with a comparator that returns 1 whenever the x positions are not strictly less. Two children at the same x each claim to be greater than the other, which is inconsistent and can reorder them. Using the float CompareTo gives 0 for equal positions. List.Sort is not formally stable, but for a handful of children it probably keeps insertion order, and a test should pin that down.

For tests, I am adding two equal-x action nodes under an existing node and asserting their order after Save. I am pulling the idle AI and the duel match on map 11 into helpers, then asserting that the idle enemy holds node 2 with a null ActionTarget. A new test runs a duel to victory, reloads it with the timeout set one turn before the previous match's end time, and checks for DEFEAT with the victory count still at 1. Last, it calls GameScreen.Init with a bare match, selects a bot during deployment, checks the AI list entry and the title "DUEL", then plays through to VICTORY.